The header-building code in the controls helper adds the label TextBlock in four separate places, once for each kind of user content. That repetition is easy to break when another content case is added. Please simplify it so the label is added in exactly one place, with rendered output unchanged.

The method builds a StackPanel, `headContent`, and adds the label `txt` to it. Today that add is repeated in every branch. It happens when `usrContent` is a UIElement and when it is a String, and in both cases it comes before the extra child. It also happens in an else branch for any other non-null object and in the outer else for null. So in every path `txt` ends up as the first child. The repetition adds no behavior and only invites mistakes: a future branch could forget the label or add it in the wrong order.

I will hoist `headContent.Children.Add(txt)` above the null check and drop the empty else branches. Because the label was always added first, child order stays the same: label, then the UIElement or the String TextBlock. The other-type and null cases still get only the label. A test should check the children for each of the four kinds of content: null, UIElement, String, and some other object.